The MySQL column list reports nullability backwards. A column that allows NULL shows as not nullable, and a NOT NULL column shows as nullable. Object property output for columns, such as the NULLABLE value, needs to match the real schema so users are not misled.

The column row built in ColumnListTrl reads field 3 of the describe-style result. That field holds "YES" or "NO" for whether the column is nullable, and the code passes `Equals("NO")` into the constructor argument. The constructor probably takes that argument as "allow null", so a NOT NULL column gets true and ends up displayed as nullable. Negating the comparison elsewhere or renaming the parameter would touch more code than needed. The smallest correct fix is to compare against "YES", which gives the allow-null meaning directly. I'll check the constructor to confirm the parameter really means nullable. Primary key detection on field 4 ("PRI") is a separate check and stays as it is.

One edge case: any value other than "YES" now yields false. For MySQL that is fine, since the field only carries YES or NO.

The test should pin down the NULLABLE values for a known table. For a customers table of id, name and city, where only city allows null, the expected values are "No", "No", "Yes".